When switching to Split or Pip layout with only one camera available, the second view gets no camera and stays empty. In that case it should show the same camera as the first view, so the layout always displays something.

AutoInvokeCameraByLayout gives Cv1 a camera first. Then, for Split or Pip when Cv2 has no selection, it picks the first camera in managerContextCv2.Cameras whose Uuid differs from Cv1's. With a single connected camera, that search finds nothing, FirstOrDefault returns null, and Cv2 stays unselected. The second pane is blank even though a usable camera exists.

The simplest fix keeps the preference for a distinct camera and adds a fallback: if no other camera exists, take the first in Cv2's list, which is then Cv1's camera. I'd rather use a null-coalescing second lookup than rewrite the selection as an ordering, because it leaves the existing choice untouched whenever a second camera is present. If Cv2's list is empty, the fallback still yields null, the same as today. I'll also update the summary comment to say Cv2 falls back to Cv1's camera.

I still need to check whether the layer below copes with two contexts opening the same device at once. It may need shared streaming or a guard against opening a camera twice.

Tests should cover three cases. With one camera, Cv2 ends up with it. With two cameras, Cv2 still gets the other one. With no cameras, Cv2 stays null.